getScalingFactor takes a screen device context and a Graphics object every time it runs and never gives either back. It also silently swallows any exception at all. Calls in a long-lived process should not leak these handles, and only a missing gdi32 should be tolerated.

Right now the GDI calls sit in a try with an empty catch (Exception). That catch exists for the Mono case where GDI is missing. Inside the try, Graphics.FromHwnd(IntPtr.Zero) and GetHdc() are called, four GetDeviceCaps values are read and never used, and nothing releases the HDC or disposes the Graphics. DPI_RATIO is then set to 1.0f no matter what. So each call leaks, and a real fault inside the block goes unnoticed. That matters when several windows open in one process, as the tests now do.

I'll create g and take desktop before the try so both are still in scope afterward. Then I'll call ReleaseHdc and Dispose once the catch is done. I'll narrow the catch to EntryPointNotFoundException, since that is what a missing gdi32 entry point actually throws. One consequence: a failure in FromHwnd or GetHdc now propagates instead of being swallowed. I should check that Mono still gets through those two calls. The release only runs on the normal path and after a caught EntryPointNotFoundException. A test should call the method repeatedly in one process, confirm it still returns the ratio of 1, and confirm it does not throw on Mono.